Configured display colours are looked up through two different kinds of identifier. The viewfinder and snapshot drawing uses one set (Mark, Reference, RefBackground), while the image analyzer uses parameter names from the configuration class. We want one shared set of colour identifiers that every drawing routine uses. That way each colour has a single, unique ID, and adding a new colour does not mean extending several separate lists.

In this viewfinder/snapshot routine, the point colour comes from `GetColor(EDisplayColors.Mark)`. The foot-line text and background colours come from `EDisplayColors.Reference` and `EDisplayColors.RefBackground`. Elsewhere, the image analyzer asks `GetColor` for `CConfiguration.EConfigParameter.COLOR_IMAGEANALYZER_*` values. So `GetColor` is fed from two vocabularies, and nothing guarantees their numbers don't collide. I'm introducing one static class, `CColorID`, in the configuration namespace. It holds integer constants, each unique, and the configured-colours table can use their names as descriptions. I'm using int constants rather than merging into one of the existing enums. That way the table can use the names directly and call sites keep a readable `CColorID.Mark` form.

Here the change is mechanical: the three lookups switch to `CColorID.Mark`, `CColorID.Reference` and `CColorID.RefBackground`, and the sizing and font logic stays untouched. The other drawing code, the diagonal-cross pen and the analyzer brushes, has to switch the same way. I'll also check that `GetColor` now accepts an int and that the old enum members have no remaining users. A test should check that each `CColorID` value resolves to the configured colour and that all values are distinct.